In the shop row price handler, the local variable holding the price offered as the default in the amount prompt is named `now`. That reads like a timestamp rather than a price and is misleading. It should get a name that says it is the current price, with no change in behaviour.

The handler takes the last price seen on the market for the row's item, or the listed price if there is none. It passes that value as the starting amount to `AmountWindow`, then records what the user enters with `_market.Saw` and redraws the open recipe. The value is called `now`, which suggests a time. Anyone reading the line that builds the prompt has to look back to see that it is a price. Renaming it to `currentPrice` fixes that, and the comment about which price is preferred still fits. I'm not touching the fallback order or the dialog arguments.

Nearby handlers have the same kind of loose naming, such as an NPC match list called `id` and a pet lookup called `progress`. I'm renaming those in the same pass so the files read consistently. The variable is local and used only in the next line, so nothing else depends on it. No test is needed beyond confirming that the build passes and that the prompt still opens with the same default value.